Several schedule screens misbehave. In the matchday and season game lists, rows without a highlight colour show white text on a white background, so the game is unreadable. The predicted score column joins the two numbers with nothing between them, so a 2–1 prediction reads "21". When a game's statistics sheet fails to load, the spinner keeps turning and nothing tells the user what went wrong. The fixes should make every row readable and show predictions as "home-away". A failed sheet should stop the spinner and raise an alert. The test suite should guard all three.

On the schedule pages, unhighlighted fixtures get `cBgColor` and `cFrColor` both set to white, which hides the row text. The predicted score is built by concatenating `prevgolosh` and `prevgolosa` as strings. In `GameStatistic`, the outer catch only writes the error onto a local `_Return` that nothing reads, so the spinner keeps running. Alongside the page fixes (black text on white rows, a "-" separator, and in `GameStatistic` stopping `ActivityIndicator2` and calling `DisplayAlert("Alert", …)`), I want tests that fail on the old behaviour.

For the lists, I'm not fixing any particular colour in the tests. I assert that each row's `cBgColor` differs from its `cFrColor`. That checks the real complaint without tying the tests to black. I add this to the existing matchday test for the round-4 fixtures and to the season-list test. For the prediction, I build a lookup from `StandIn.Data.Fixtures` by `Id` and expect `gameResult` to equal `"{Home}-{Away}"` for every row. This checks both the order and the separator.

The failure test points `App._AppDataUrl` at a port where nothing listens, so the request fails. It then opens `GameStatistic(1)` in a window and waits until `Phone.Platform.Alerts` is not empty. I read the alert title and `IsRunning` on `ActivityIndicator2` while the alert is still open, then close it so the awaiting handler can finish, and only then assert. I check for the title "Alert" and a stopped spinner. Since the spinner is stopped before the alert is awaited, reading it during the alert is valid. I still need to check whether `_AppDataUrl` is reset between tests, so the bad address does not leak into other tests.